On Linux, choosing the user manual from the Help menu does nothing useful: the shipped doc/pivoine.pdf is handed straight to the system as if it could run by itself, unlike the log reports, which already open in the desktop's viewer. The manual should open the same way as the reports. Separately, e-PMSI settings changed in the options dialog opened from the main window are not picked up by the window afterwards.

Today the log report handler already picks xdg-open on Unix, building a ProcessStartInfo with the quoted path, and otherwise starts the file directly. The manual handler, though, calls Process.Start on Rep.Demarrage + "\\doc\\pivoine.pdf" with no platform check. Under Mono on Linux that asks the system to execute a PDF, and the hard-coded backslashes make a path that does not exist there. Rather than copy the ternary a second time, I'll move it into a small static helper, OuvrirDocument, and call it from both places. For the manual I'll build the path with Path.Combine so the separators suit the platform. The File.Exists check still uses the backslash form, so it probably needs a look on Linux too.

While I'm in this file: after frmOptions is shown with AfficheParamEPop, the window keeps its old _configclientepop. I'll call LoadFromFile once the dialog closes so the new values are used. Tests can put a fake xdg-open first on PATH that writes its argument to a file. Then the manual handler should be checked to pass the absolute path of doc/pivoine.pdf, and that file should really be a PDF. The report test can share the same helper.